When a storage profiles container is refreshed from a server response that has no profile list, it keeps the profiles from the earlier population. Callers then see stale storage profiles that the server no longer reports. An absent list should be treated as empty, so that the view's profiles are cleared and reflect the current server state.

Right now PopulateFromSchemaObject rebuilds _vellaTroStorageProfile only when the schema object's VELLATROStorageProfile array is non-null. When that array is null, the field is left alone, and the comment says so on purpose: the previous profiles are kept. Because the same view object can be populated again on a refresh, a response without profiles leaves the old array in place. Callers cannot tell whether those profiles are current.

I'll add an else branch that sets the field to null. That keeps the existing "no list means null" shape rather than allocating an empty array. Code that reads the field probably already handles null from a fresh object, though I should check its callers. I'll also rewrite the comment so it says absent means cleared. AfterUpdateFromServer still runs on both paths. A test should populate with two profiles, then repopulate from an object whose list is null and assert the profiles are gone. It should also check that a non-null list still converts each entry with the same client.